After loading a source data file, the file stays locked: the reader is never closed, and when the file is rejected with "Basic Points < 2" the stream is left open as well. If writing the converted measurements fails partway, that file handle also stays open. Re-running the input or deleting or rewriting the file then fails. Every file this routine opens should be released on all paths.

Right now the input routine reads the measurements through streamRead and never closes it. In the GeoCount < 2 branch it shows the message box, sets iCond to -99 and returns, leaving myStream open. Later it deletes fileSource and recreates it with a FileStream and BinaryWriter. It closes them only after the long measurement-writing loop, so any exception inside that loop leaks the handle. The next File.Delete or FileMode.CreateNew on fileSource then fails. My plan is to close streamRead once the read loop finishes and to close myStream before the early return. I'll wrap the write loop in try/finally so bwriter and fstreamWrt are always closed. I'm choosing try/finally over using blocks so the existing indentation and the separate close order stay as they are.

In the later read-back section, k is reset to 0 before the loops that open fileSource with a BinaryReader. I'll start it at -1 and set it to 0 only when a read block is actually entered. That way code after the loops can probably tell "never opened the file" apart from "opened it and counted zero". I still need to check how k is used after those loops so that -1 doesn't reach an array index. A test should load a file with fewer than two basic points and then open the same file again. It should also force a write failure and confirm fileSource can then be deleted.